The notifications screen carries its own copy of the paged-list behaviour the places lists already share: loading the next page when the last row shows, pull-to-refresh from the first page, the progress dialog and the error alert. The two copies can drift, and fixes to one never reach the other. The notifications screen should use the same paging behaviour as the places lists. It must keep what is specific to it: reloading when a push has marked it stale, and opening the place or event a notification is about when tapped.

NotificationsFragment is a plain Fragment today. It creates its own TGProgressDialog, inflates ContentList, and wires ItemClick, ScrollStateChanged and the SwipeRefreshLayout itself. It keeps offset, isLoading and isTotalReached, and has HandleNotifs and HandleNextNotifs, which are almost the same as HandleContents and its next-page counterpart in ContentsListFragment. The only real differences are the element type, the adapter (NotificationAdapter rather than ContentAdapter), what a tap does, and one extra rule: OnResume refetches when AppParams.updateNotificationPage is set, and that flag is cleared only after a successful first-page fetch.

I want one implementation of that loop. The base is nearly generic already, so I would make it generic over the item type rather than write a second base class or leave the copy in place. GetContents returns List<T>, the contenus field becomes items, and three extension points cover what differs: a factory for the adapter, a typed item-click handler, and a virtual ReloadOnResume that defaults to false. OnResume passes ReloadOnResume to HandleContents, so the places lists keep their current behaviour of calling it with false. FillContents only needs NotifyDataSetChanged, so casting to BaseAdapter is enough. The base's own ItemClick handler has to turn the position into an item and call the typed hook. It probably indexes items, which matches NotificationAdapter.GetNotif only if the adapter shows rows in list order. I should check that.

In the subclass, clearing updateNotificationPage moves into GetContents, right after the awaited call, so a failed fetch still leaves the flag set. GetContents is also called for later pages, so a next-page fetch clears the flag too. That seems harmless, because a push that arrives afterwards sets it again. ReloadOnResume just reads the flag. OnCreateView and OnCreate go away, so I have to confirm the base builds the view (LoadComponents, the ContentList layout, the swipe handler) and creates the progress dialog the same way. The context field also comes from the base now.

There are a few edge cases. The old code compared page counts against AppParams.TAILLE_LISTE, and the base compares against PageSize. I need to check that PageSize defaults to that value and that nothing in the notifications subclass needs an override. If the base finds an emptyText view in the layout, notifications will gain an empty-list message, which is fine. The old OnRefresh set Refreshing to false before reloading. I should confirm the base's refresh handler behaves the same way, so the spinner does not stay visible next to the progress dialog.

Other code has to change as well. GenericContents, GenericLastContents and VedetteFragment now extend PagedListFragment<Contenu>. Each of them, or an intermediate places base, has to supply NewAdapter returning a ContentAdapter and an OnItemClick that opens ContentDetails, which the old base did itself. Any subclass that referenced contenus has to use items. Every reference to ContentsListFragment elsewhere in the project needs updating.

Tests should check the following. A resume with the flag set refetches page zero and clears the flag. A resume without the flag only rebinds. A failed fetch leaves the flag set. Scrolling to the last row loads the next offset until a short page marks the end. Pull-to-refresh resets to the first page. Tapping a notification opens EventDetails or the place detail with the right id. The places lists should be checked too: resume, paging and tapping through to ContentDetails should behave as before.